When a zonal (area-sweep) route is built from an imported KML model, the last argument passed to the route generator comes from the model's rotate angle rather than from its chosen flight mode. The generated path should follow the flight mode the user selected for that block, so the planned sweep matches the intended flying pattern.

In the DrawType.DrawZonal branch I construct a GMapPolygonRoundWayAirServiceModel from kmlmodel.Points, a spacing of 0.0002, _AirLineDistance and kmlmodel.Startdirect. The final argument is currently int.Parse(kmlmodel.RotateAngle.ToString()). So the rotate angle lands where the generator wants a mode value, and the user's flight-mode choice is ignored. The round-trip through a string is also brittle: if RotateAngle is ever fractional or formatted oddly, int.Parse throws.

The fix is to pass kmlmodel.i飞行模式 directly. The identifier name is unusual, but it is the model's flight-mode field, which is what this slot should carry. I still need to check that it is an int, or converts cleanly to the constructor's parameter type, and that the constructor's last parameter really means mode. If rotation should still feed the generator, that belongs in a separate argument, not in this one. A test should check that different flight-mode values give different RectPoints for the same polygon, and that a fractional rotate angle no longer causes an exception here.